The product lists parsed from the platform's response come out wrong. Product ids, names, receive and send prices, and the checked state are read from the wrong captured values. As a result, items show swapped fields, or price parsing fails and the whole list is lost.

Both list-reading routines in this helper should map each captured value to the correct field. The capture order is id, name, receive price, send price, checked marker, then type. That way the client shows the real products with two-decimal prices, and filtering by product type keeps working.

Both loops walk the matches in mlist and pull positional groups. Group 3 goes to ProId, group 5 to ProName, group 4 to RecvPrice, group 2 to SendPrice, group 1 to the checked marker, and group 6 to ProType. The pattern that feeds mlist now captures in a different order: id, name, receive price, send price, checked marker, type. So every field except ProType lands on the wrong value. When a non-numeric capture reaches Double.Parse, it throws and the surrounding catch discards the result. That is probably why lists come back empty rather than merely jumbled.

The fix is to remap the indices so that ProId reads group 1, ProName group 2, RecvPrice group 3, SendPrice group 4, the checked marker group 5, and ProType stays on 6. Named groups would make this less fragile. But that means rewriting the pattern itself, and the positional order is what the pattern already defines. So I keep the positional style and match it exactly. I still need to confirm that the pattern string used by both routines has exactly this group order. If the two routines use different patterns, each needs its own check.

Both routines must change together, because they share the same extraction shape. The first routine adds items whose ProType is "0". The second adds items whose ProType matches its proType argument. Keeping ProType on group 6 means that filtering is unaffected. The two-decimal formatting also stays as it is. It still throws on values like "." or "1.2.3", which fall into the catch as the comment in the first routine says. An empty checked capture yields an empty string. The first routine treats that as unchecked through string.IsNullOrEmpty.

A test should feed a small sample of markup with a few items and assert each field per item. For example, receive "2" should become "2.00", "1.5" should become "1.50", and "3.456" should become "3.46". It should also check that the checked state follows the marker in the first routine. In the second routine, only items whose type equals the requested proType should be returned.